The state machine code spells its lifecycle signals differently from file to file. The strategy region selector uses lowercase enter, update and exit. Political states variously use SIGNAL_ENTER/SIGNAL_UPDATE/SIGNAL_LEAVE, EnterSignal/UpdateSignal/ExitSignal, ENTER/UPDATE/EXIT, or building-specific constants. Table and cache accessors are also reached through each class's own static Instance.

I want the region selector's enter, per-frame and exit handling, and its lookups of messages, cache data, commands and layout text, to follow the same single convention as the other states and accessors. It should compile against that shared convention with no change in behaviour.

The region selector has three state handlers: the idle one, confirm and error. Each switches on the signal and matches against Signal.enter, Signal.update and Signal.exit. Idle builds a StrategyIconSelector on entry, drives it every frame, and calls clear() on exit. Confirm and error only call createConfirmDialog() on entry. Throughout the class, MessageTableAccessor, StrategyDataCache, StrategyCommandTableAccessor and StrategyLayoutMessageTableAccessor are fetched through their own static Instance properties. None of that logic needs to change. What is wrong is only the names it is written against.

The cause is that signal naming grew separately in each area. The political FSMs use FSMBase.SIGNAL_ENTER, FSMBase.EnterSignal, FSMBase.Signal.ENTER, and PoliticBuilding.entrySignal_g. Some also return Signal.NONE where others return a literal 0. The shared vocabulary is now FSMBase.Signal with Enter, Execute and Exit, and the political states are moving to it. StrategyFSMBase gets its own nested Signal that derives from FSMBase.Signal and adds the strategy-only signals toInput, toError and cancel. Inside this class, Signal therefore resolves to that nested type, and Signal.Enter, Signal.Execute and Signal.Exit reach the inherited constants. I would rather use that unqualified form than write FSMBase.Signal.Enter here. It keeps the lifecycle signals and the strategy signals under one name in the strategy states.

For the accessors, I am moving every call site to Singleton<T>.Instance, as the world information updater and the terrain table accessor are doing. I could keep the per-class Instance properties as forwarding shims and leave this file alone. But that would leave two ways to reach the same object, and the accessors probably no longer expose their own Instance once they live behind the generic holder. Not every singleton moves, though: Strategy.Instance and UserStatus.Instance stay as they are elsewhere. I will only touch the accessor types that are actually changing.

Edge cases are mostly about making sure semantics do not shift under the rename. The per-frame case was update and becomes Execute. It must still be the value the base dispatches every frame, or the idle icon selector would silently stop updating. Confirm and error already return 0, so the return-value cleanup made elsewhere does not touch them. I also still need to check the numeric values FSMBase assigns to Enter, Execute and Exit. If any equals 0, 1 or 2, it would overlap toInput, toError or cancel wherever both kinds of signal reach the same handler. The two cache reads inside the command result callbacks fetch selfData without using it. I am leaving that alone rather than widening the change.

Everything else that matched on the old lowercase names has to follow: the other strategy states deriving from StrategyFSMBase, and whatever code sends signals into them. The political states are covered by the parallel edits. A compile across the project should catch any stragglers, because the old names will no longer exist.

A test should pin down the lifecycle of the region selector. Entering idle with command id 17 or 18 should create the icon selector with the matching revenge flag. Each Execute should update it. Exit should clear it and close any dialog. Entering confirm or error should request the confirmation dialog. It is also worth asserting that the strategy-only signal constants are distinct from the three lifecycle values.